The Intel graphics service executable name "igfxsrvc.exe" is hardcoded as a literal in the display driver's uninstall steps, and other places likely use it too. The name should be defined once and shared, so the stop-process step and related operations stay consistent if it changes.

During uninstall, the display device definer stops several Intel graphics processes in a fixed order. Each StopProcessOperation takes a literal executable name, and the service executable "igfxsrvc.exe" runs at UninstallationExecutionOrder -11 in the _gfx group. That same service file is probably also referred to elsewhere, for example when stopping or removing the service or deleting files. Each literal copy can drift from the others. I will refer to it through a single IgfxServiceFile member that holds the same string, so nothing changes at run time.

I am only touching the service executable and leaving the other process literals as they are, since no second user for them is clear yet. The execution order and RelatedGroup stay the same. Any other uses of the string in this class or in related files need a look so they all switch to the shared name. A test should check that the uninstall operations still include a stop for "igfxsrvc.exe" at order -11 in the _gfx group.